The Shotgun's per-pellet spread code uses throwaway names like angle, a and b. Someone reading it has to rely on the comments to tell the fan step from a pellet's offset and from the random jitter. Rename these locals so the code says what each value is, with no change to how shots spread.

In the firing loop, Shotgun first computes Scatter / BulletsPerShoot as the fan step and stores it in angle. For each bullet it then computes a, the centred offset (i − (BulletsPerShoot − 1)/2) times that step. It computes b as BulletsPerShoot / Scatter times a random value in ±0.2, adds b to a, and turns the result into a 2D rotation via Deg2Rad. The names give no clue that one value is a per-bullet step, one a per-bullet angle and one random noise. Nearby code has the same problem: DynamicGraphicsComponent stores a sqrMagnitude in a variable called magnitude. I'm doing the same kind of cleanup there.

I'm choosing names that state each role: scatterAnglePerBullet, scatterAngle and randomness. Every expression stays the same, including the jitter formula, so runtime behaviour does not change. The comments on the step and jitter still match the code. The rename only touches locals inside this method, so no callers are affected. No new test is needed; existing spread behaviour, if anything checks it, should pass unchanged.